The rank-rise panel in Gameplay has no way for callers to drive its animation. They cannot start the rise, put the rank rows back, or show the button that hides the panel once the animation ends. Callers need these three steps exposed on the window.

The window's Bhvr already holds the objects the animation needs. There is moveTriger, whose activation starts the rise tween. ResetTrigers start the reset tween, and HideButton closes the panel. Right now nothing on the window turns them on, so the sequence cannot run from gameplay code. I will add three small public methods that only toggle those objects through UISystem.UITools.SetActive. OnMove activates moveTriger. OnReset first deactivates moveTriger and then activates ResetTrigers. Hide activates HideButton. I switch the tween objects on and off instead of driving the tweens directly, because activating a trigger object is how the tweens are started. It also matches how the neighbouring windows use SetActive.

One edge case is calling OnMove again after a reset. ResetTrigers stay active, and I am not sure that is harmless. That still needs a look. Whoever calls these probably still has to be wired up. A test should check which objects are active after each call.